In the level editor camera script, the routine that saves puck positions to a text file names its file writer `sr`, which reads like "stream reader". That is misleading to anyone maintaining the save code. The writer should have a name that says what it does, and saving must behave exactly as before.

The save routine first adds a random number to the file name if the name is already taken. It then opens a StreamWriter with File.CreateText and loops over `pucks`, skipping null entries. For each remaining puck it writes one line holding its x and z positions in the "X:...|Z:..." format, and finally closes the writer. The variable is called `sr`. In .NET code that abbreviation usually means a StreamReader, so a reader can mistake this for code that reads the file. I am renaming it to `writer` at its declaration, at the WriteLine call and at Close.

This is a rename only. File naming, the null check, the line format and the close call stay the same. I am not switching to a using block here. That would change how the file gets closed if something throws, which goes beyond a naming fix. Nothing outside this method can refer to the local, so no other code depends on the name. A quick check is to save a layout and confirm the output file matches what the code produced before.